Bundle downloads fail in two cases. The first is when the background prefetch has already written the same verified file to the cache while a load's own download runs. The second is when a bundle that first fails the MD5 check is retried, because the retry reuses the stale request and never downloads again. In both cases the load should end with the correct bundle.

Today, after the MD5 check passes, the code moves the temp file straight to GetDiskFileUrl(md5). File.Move throws if the target already exists, so the catch turns that into a failure. The background prefetch can write exactly that target. That is why tests currently switch assetBackgroundLoad off. On an MD5 mismatch the code deletes the temp file but keeps webRequest. Retry's DownloadStart then hands back that same finished request, so a retry never fetches again and probably ends with the temp file missing instead of with a fresh download.

I'll clear webRequest on a mismatch so the retry issues a new request. Before moving, I'll check IsABExistInDisk(). If the file is already there, the temp copy is deleted and the cached file is loaded. I considered overwriting instead, but both files carry the same MD5, so keeping the cached one is enough and avoids racing the writer. Tests can then stop disabling background loading. One test should write the cache file while a load is in flight and expect success. Another should serve wrong bytes, then the right ones, and expect the retry to return "Title" without any "file not exist" error.